The PVP leaderboard screen's null guards on its UI references are written inconsistently. Most are spelled as explicit `(bool)` casts, but some neighbouring checks on the same kind of field (`topShowTween`, `topHideTween`, `bottomShowTween`) use a plain `if(x)`, and one condition mixes both forms. The cast adds nothing and makes the code harder to scan. I want every such guard written the same plain way, matching the sibling reward and inventory screens being tidied alongside it. Runtime behaviour, including skipping missing or destroyed objects, must not change.

The controller guards nearly every serialized UI reference before touching it. Examples are `LeagueTitleObject`, `BottomMenuObject`, `findMeButtonRoot`, `topButtonRoot`, `LeagueName`, `LeagueIcon`, `LeagueNameBG`, `RankPointRange` and `SeasonTimeLeft`, plus the runtime `mLeagueTileInst` and the `AuxBeginDrag` fetched in the drag setup. Most of these guards are written `if((bool)x)`. A few lines away, `topShowTween`, `topHideTween` and `bottomShowTween` are guarded with a bare `if(x)`. The prefab check reads `(bool)LeagueTitlePrefab && LeagueTitleObject`, so it casts one operand and not the other. Two forms sit side by side for the same meaning, and a reader has to stop and ask whether the cast is doing something.

It isn't. These fields are probably all `UnityEngine.Object` subclasses. Unity gives them an implicit conversion to bool that returns false for both a real null and a destroyed object. The explicit cast only invokes that same operator. The uncast form already compiles in this file for the tween fields, and the `&& LeagueTitleObject` operand already relies on the implicit conversion. So dropping the cast keeps the same operator call, the same truth value and the same short-circuiting.

I considered the other form the file suggests, `x != null`, since the file already uses it for `info != null` and for `mLeagueTileInst == null`. For Unity objects the overloaded `==` also treats destroyed objects as null, so in practice it would behave the same. But it reads differently from the tween guards that already exist, and it would turn a purely cosmetic cleanup into a choice of null semantics. The bare truthiness form matches what is already here and keeps the edit mechanical. I'm leaving the existing `== null` / `!= null` checks as they are, because they aren't casts.

The edge cases follow from that reasoning. Every guarded field must really convert implicitly. If any of them is a plain C# type with only an explicit bool operator, the uncast form won't compile. The compiler will catch that, so a clean build is the real check. Short-circuit order inside compound conditions stays the same, so `LeagueTitlePrefab` is still tested before `LeagueTitleObject`. The anonymous callbacks passed to `PlayWithCallback` still check `LeagueTitleObject` and `BottomMenuObject` at the moment they run. That matters because either object could be torn down before a hide tween finishes. Spacing and column alignment stay as they are. I'm only removing the cast.

The same pattern appears in the leaderboard reward controller and the inventory modals screen. Those are being cleaned up the same way, so the UI screens end up consistent. Nothing else needs to change. No signatures, serialized fields or call sites are involved. I should still check the rest of this file for any leftover `(bool)` casts I missed.

Because the behaviour is meant to be identical, the value of a test is in proving that. A test should open the leaderboard with `LeagueTitleObject`, `BottomMenuObject`, the button roots and the league text and image fields left unassigned, and confirm that no null reference is thrown. It should then run the same flow with them assigned and confirm they are toggled and populated as before for the user, faction and top leaderboard types. It should also destroy `LeagueTitleObject` while the top hide tween is still playing and confirm the callback quietly skips it.